When a knockout ticket switches to its paired market, the level picker and the trade screen already move to that market's knockout levels. Placing the trade, though, does not open the position on the paired market. The order should be opened on the market the ticket switched to, with its stop at the chosen knockout level. Otherwise the user trades a different instrument from the one they picked.

Today the change-market command clears the ticket's transaction response, the disabled-amount message and the selected knockout level. The level list then comes from the paired market, and the trade screen's knockout option follows the level the user picks. Nothing in that path updates the ticket's own Market or its screens' markets. Placing the transaction probably still builds the order against the original market, so the existing test passes even though the trade would land on the wrong market. I'll give the ticket a way to move itself and all its Screens to a given market PO. It sets Market from the PO and calls AttachMarket on each screen. The command calls it with the knockout part's KnockoutUpDownMarketSelectionPO.MarketPO, and the interface gains the method so the command can reach it. Moving the ticket as a whole keeps the screens and the ticket from disagreeing about the market.

The test should go past the level check. It executes PlaceTransactionCommand and reads the server's orders for "ann". Exactly one Market order should exist, its MarketId should be the paired market's Id, and exactly one Stop order tied to that position should carry the chosen level. Later price moves in the fake server can knock the position out, but the orders stay, so checking orders is more robust than checking open positions.